Across the generated list and array wrappers, the code that reads a source variant compares its Kind field against a bare 0 to decide whether the handle holds the object itself or an ISiApiStruct wrapper. The magic number hides what the check means and has to be kept in sync by hand. The check should name the variant kind it tests for, with the same behaviour in every wrapper.

In SiApiCntList_110A8374, both the concatenation path and the slice-assignment path resolve the source the same way. If srcPtr->Kind is 0, the GCHandle target is used directly. Otherwise the target is cast to ISiApiStruct and its inner Target is taken. That resolved object then feeds the ReferenceEquals self-check that guards against enumerating a list while it is being modified. Nothing is wrong in the logic. The trouble is that the literal 0 says nothing, and the same literal is repeated across many generated wrappers: short[], float lists, string collections, DWF and CGM types, and others.

I'll compare against the named VariantKind.Object member instead of 0, in both the == and != forms, and leave the ternary branches untouched. This is probably a generator template change, so every emitted wrapper gets the same edit, including ones I haven't opened yet. I still need to check that VariantKind.Object really has value 0. I also need to check that Kind is typed as VariantKind, or at least comparable to it, so this compiles and means exactly what it meant before. Since behaviour should not change, tests only need to confirm it stays the same. Kind 0 sources should resolve directly, wrapped sources should unwrap, and self-concatenation and self-slice-assignment should keep taking the in-place paths.